The structure part behaviour no longer builds against the reworked entity and asset APIs. Part asset settings (vitality, highlight, rigidbody, breakable joint, shatterable, cutting targetable) now live in the asset's data block. Blueprint components refer to a blueprint asset rather than a spawn GUID. The initialized event, the hierarchy parent field and the mass and centre-of-mass components have new names. The part should compile and behave as before on the new APIs. That means it picks the right blueprint component, wires up its MonoBehaviours on initialization, and its world centre-of-mass and mass getters return the right values.

Today the part behaviour reaches into its StructurePartAsset through flat properties: VitalityControllerAsset, HighlightAsset, RigibodyAsset, BreakableJointAsset, ShatterableComponentAsset and CuttingTargetableAsset. It talks to EntityBlueprintComponent through mBlueprintToSpawn and its AssetGUID, and subscribes to onEntityBlueprintInitialized. It reads HierarchyMember.HierarchyMemberParent and pulls CenterOfMass and Mass off the entity. The surrounding types have been reworked. The asset now exposes its settings through a Data block with m_-prefixed fields. The blueprint component holds an m_BlueprintAsset and raises OnInitialized. HierarchyMember has a Parent field. Mass is now MassComponent. So this file has to follow. The sibling group behaviour is getting the same renames (OnInitialized, MassComponent), which confirms the direction.

The most delicate spot is the getter that picks among several EntityBlueprintComponents on one GameObject. The current comparison sets a uint RuntimeKeyAsUint against a GUID, which is awkward at best. The new component carries the blueprint asset itself, so I compare m_BlueprintAsset against the part asset's Data.m_MigrationEntityBlueprint by reference. When there is no part asset, the key becomes null instead of a default uint. The loop then matches the first component whose blueprint is also null; I need to check that this is acceptable for the multi-component case. I considered keeping a GUID-based key, but the blueprint component no longer exposes one. Comparing the asset references directly is simpler than adding a key back.

Assigning a new part asset must now write the migration blueprint into mEntityBlueprintComponent.m_BlueprintAsset instead of assigning the part asset itself. The existing comment still holds: the cached field must already be populated by the getter. The new line also dereferences the freshly assigned part asset. It is worth checking whether callers ever pass null there.

The two "world center of mass" getters currently read CenterOfMass. I'm switching them to WorldCenterOfMass, both for the part and for its hierarchy parent. That matches their names and assert messages, and probably the component the physics side now writes. Any caller that relied on the old values deserves a look. The hierarchy parent lookups get the same treatment. That covers the space truck scale check, which multiplies the chunk scale of 50 by 20, and the highlight and programmatic-block paths. All of these move to HierarchyMember.Parent. The highlight path still reads a Parent component off the primary highlight. I add the Unity.Transforms import, probably because that Parent now comes from there; the other behaviour file imports it too.

Everything else in InitializeMonobehaviors stays structurally the same. The vitality controller is created when missing. The highlight is added. Space truck parts still pass a null rigidbody asset. The breakable joint is added for ungrouped parts, or for space truck parts when the asset does not apply the scanner to a single structure group. On that path Setup is still called without a null check, so the asset must still provide both a breakable joint and a rigidbody asset through its Data block. The cutting targetable lazy getter just reads from Data as well.

For testing I'd pin down a few things. With two blueprint components on one object, the one whose m_BlueprintAsset equals the part's migration blueprint is returned. The initialized handler fires through OnInitialized and builds the vitality controller, highlight and rigidbody. TryGetPartMass returns the MassComponent value and reports false for zero. Both centre-of-mass getters return WorldCenterOfMass values, one for the part and one for its hierarchy parent. Finally, a chunk parented to a space truck and scanned as SpaceTruck still gets the larger scale.